The main page and the data-layer token check still depend on the shared `GenerarHash` helper to compute SHA-256 hex strings. They also refer to the login-state and dialog-type enums through a partial `Helpers.Enums` qualifier, which probably no longer resolves cleanly from every namespace that uses it. The project needs to build again without that shared hashing dependency and with unambiguous enum references. App login must keep sending the same hash, and the role check must keep comparing against the same value. Nothing the user sees about login or dialogs should change.

Today the main page keeps a private `state` field typed as `Helpers.Enums.LoginState`. It starts as `NoEntro` and moves to `Entro` or `CambiarInterfaz` depending on the current URL and the login response. When the login URL loads and the state is still `NoEntro`, the page builds a second token by calling `GenerarHash.GenerarHashSha256(tokenStr + key)`. It then evaluates the JavaScript `login(...)` call with the token and that hash. The dialog service and a data-layer class use the same pieces: the service passes `Helpers.Enums.DialogType.Nomral`, and the data class compares `GenerarHash.GenerarHashSha256(model.Token + key)` against `model.TokenHash` before it reads the role.

There are two needs. First, the code must stop depending on the shared `GenerarHash` type, which is probably being removed or moved. Second, the partial qualifier `Helpers.Enums` depends on how `Helpers` resolves from the enclosing namespace. Inside `BridaLix.Services` or `BridaLix.Data`, a nested `Helpers` could shadow it or make it ambiguous, so it is fragile.

For the enums, I will add a using alias, `Enums = BridaLix.Helpers.Enums`, in each affected file and write `Enums.LoginState` and `Enums.DialogType`. I could fully qualify every reference instead, but that makes the many state comparisons in the URL handler harder to read. An alias pins the resolution once per file. This is purely a naming change, so every transition between `NoEntro`, `Entro` and `CambiarInterfaz` has to stay exactly the same. That includes the `case 3`/`case 4` branch that sets `CambiarInterfaz`.

For hashing, I will give each caller its own small private helper named `GenerarHashSha256`. Call sites then change only by dropping the type prefix. The main page already has a local MD5 routine that writes lowercase hex with "x2". The SHA-256 value, though, has to match what the server and `TokenHash` expect, so I will not reuse that lowercase style. The new helper will return `BitConverter.ToString(...).Replace("-", "")`, which is uppercase hex with no dashes, over UTF-8 bytes. I still need to confirm that the old shared helper produced exactly this format and encoding. If it was lowercase, app login would probably start failing and the role comparison would never match, so that check comes before anything else.

The two copies will differ in one edge case. The data-layer version wraps the work in try/catch and returns "Error", a string that can never equal a real 64-character hash, so a failure just fails the comparison. The main page version has no catch. A null `tokenStr` would not make `GetBytes` throw inside the async URL handler, because `tokenStr + key` then evaluates to just `key`, so the page would hash the key alone. Whether that can happen depends on how `tokenStr` is obtained, which I still need to check. If it can, the surrounding code should guard against it rather than the hashing helper hiding it. The key literals stay as they are. I will also search the rest of the project for remaining `GenerarHash.` and `Helpers.Enums.` references, since other files probably need the same treatment.

A test should pin down the output format: for a fixed input, the helper returns exactly 64 uppercase hexadecimal characters with no dashes, and the value equals a known SHA-256 digest of the UTF-8 bytes. A second test should check that the main page helper and the data-layer helper agree on the same input. Beyond that, a smoke check of the login flow should confirm that the state still moves from `NoEntro` to `Entro`, and that logout and the interface-switch branches still trigger on the same URLs.